A shelf bought in the store can be picked up from the dock to move it, but it can never be set down anywhere else. When the player lets go, the shelf goes back to the dock, and the dock stays occupied. Players need to carry a newly bought shelf off the dock and put it down where they are looking. The shelf's stored position should update to match, and the dock should be free again, so the store layout can actually be arranged.

Today the store scene builds each large shelf with a plain SandboxItem. The store test holds Player/Interact for 2.5 seconds to take the shelf into the player's hands, then fires Player/ReleaseCarryingObject, and the shelf lands back on the dock. The test asserts that isRackDockHasRackObject is still true at that point. The dock only clears after the shelf is sold with InteractAlt2. So carrying a shelf is only a round trip. Nothing in the setup gives the item a place to be put down.

In the host scene setup I plan to attach a placement strategy to the shelf, HFSCloneObjectStrategy, restricted to the ground layer. SandboxItem's itemCloneContainer gets a "Preview" child with its own box collider. That preview sits on the player layer so that aiming at the shelf to pick it up never stops on the preview's body. Putting it down then uses the same Item/PickupItem action as other sandbox items. I prefer this to building a separate move mode for racks. I also add a "ShelfMoveSpot" ground point in the store so the test has a fixed place to aim at.

The test should pin four things after aiming at ShelfMoveSpot and pressing Item/PickupItem. The hands are empty. The shelf's transform is exactly at the spot. The rack's transient position matches its transform, which is probably what persistence reads. The dock-occupied check should now be false right after the move, so the later assertion after selling is redundant. The existing sell-only-when-empty steps still have to pass afterwards.